Several client test classes each carry their own private copy of the same fake server proxy. It answers calls by method name and records them. The copies differ only in how they format collections in the call log. They should share one implementation, so fixes and new logging abilities (for example raw arguments, or recording only method names) happen in one place. Each suite must keep the log format it expects today.

In Modul029Tests the nested Server<T> is a RealProxy that also implements IRemotingTypeInfo. It logs every call into Volani, formatting any ICollection argument as "[a,b]". It answers from Odpovedi, or else with the default value of the return type. Modul019, Modul026 and another suite have near-identical copies. Modul019 joins collections with "|" and no brackets. Another joins ArrayList items with a space inside brackets. Modul026 does no collection formatting at all. I am moving this into one internal Server<T> in AspeTests.Client with properties for the separator and the brackets. Suites that need a different format keep a thin nested subclass that sets those properties. Modul029's format matches the shared defaults, so its copy can go and the name falls through to the namespace class.

One edge case needs care in the shared version. A transparent proxy, including another Server proxy passed as an argument, passes an ICollection type test, because CanCastTo accepts any interface. So Text has to check RemotingServices.IsTransparentProxy before enumerating. Modul026 will now see collections formatted, which I still need to check against its expected strings. Modul029's tests should still produce their existing "Metoda([x,y])" strings.